Edits the user makes locally, such as timers, libraries and playlists, are not sent on as they should be. The change notification marks diffs from imports as the ones to forward, when it should mark the diffs of local commits. Local edits need to be forwarded so that they are kept.

The Document pushes each diff to `_changeSubject` from a finally block, so subscribers hear about it even when `OnDiffReceived` throws. The boolean it sends is `asyncShouldNotify`, and today that is true only when `diff.TriggeredBy == EventTriggerKind.Import`. That is backwards. Imported diffs came from elsewhere and do not need to go out again. Local commits are the ones that should, and right now they are flagged false. Subscribers of `WhenChangeHappened` probably treat the flag as "send this on", so local edits are probably never forwarded and are lost. The doc comment says the same wrong thing and has to change along with the code.

The fix is to compare against `EventTriggerKind.Local` instead. Any other trigger kinds then also yield false, which I think is right. It still needs a look whether any subscriber relied on the old meaning. A test should edit through the collections, for example by adding a library, then start a new run and check that the edit is still there. It should also check that an imported diff is not sent back out.